Saving and loading a story campaign corrupts or crashes when the player's armies hold different numbers of unit slots. The loop bounds for several armies are taken from a different army's unit array than the one being copied. When saving, army 1 uses army 0's length, and armies 3 and 4 use army 2's. When loading, armies 2, 3 and 4 use army 1's. If the lengths differ, units are skipped or an index runs off the end. Each army should be saved and restored using its own unit count, so every active army round-trips intact.

The save routine copies each active army of player 0 into per-army arrays on aktywnyZapis: liczebnosciN and poziomyN for army N, gated by aktywnosci[N]. The load routine copies those values back. Each copy is a for loop over jednostki of some army. In several blocks, the bound comes from the wrong army even though the body indexes the right one. When saving, the aktywnosci[1] block loops to armieGracza[0].jednostki.Length but reads armieGracza[1]. The aktywnosci[3] and aktywnosci[4] blocks both bound on armieGracza[2]. When loading, the blocks for armies 2, 3 and 4 all bound on armieGracza[1]. This looks like copy-paste drift.

The result depends on how the arrays line up. If the bounding army has fewer units, the trailing units of the real army are never saved or restored. If it has more, the body indexes past the end of the target army's jednostki and throws. It could also overrun the save arrays, depending on how large they are. If every army happens to have the same length, the bug is invisible, which probably explains why it went unnoticed.

The fix is to make each loop bound on the same armieGracza index that its body uses. Two other approaches suggest themselves. One is to bound on the save array's length. Another is to fold the five blocks into one loop over army indices. Bounding on the save array would protect the save arrays but not the army arrays, and on load it is the army's jednostki that is being written. Folding the blocks together would be cleaner, but the save arrays are separate named fields rather than an indexed collection. That refactor reaches beyond the bug. I keep the existing structure and correct the indices only.

One edge case remains. Even with matching indices, the loop assumes liczebnosciN and poziomyN are at least as long as the army's jednostki. I haven't confirmed how those save arrays are sized. That needs a look, because a mismatch there would still throw. The blocks I am not touching already pair bound and body correctly in the lines I can see, and they stay as they are.

A test should build a player whose armies 1 through 4 have differing jednostki lengths and mark them active in aktywnosci. It should then save, scramble the armies, load, and assert that every unit's liczebność and poziomJednostki match the originals. It should also assert that no exception occurs whether an army is shorter or longer than its neighbours.